Response handlers on a server extension can only be registered per message type, so every handler of a type sees every response of that type. Callers need handlers tied to one request's uuid, and handlers that fire once, so concurrent requests don't cross-deliver responses.

Today this service forwards AddResponseHandler and RemoveResponseHandler, both the Type-plus-Action overloads and the generic Action<T> ones, straight to the extension proxy for the given ServiceType. The proxy is gaining a request uuid and a once flag on add, and a uuid on remove. In HandleResponse, a handler with a null uuid matches any response, and a once handler is dropped from the list before it is invoked. The existing public methods here keep their signatures and pass null for the uuid and false for once. That keeps every current subscriber a permanent, match-everything handler, as before.

I keep these signatures rather than widening them because the extension interface is where request-scoped handling belongs. Callers that send a request can register there with the uuid. Removal has to pass the same null uuid, because the proxy probably matches on both the delegate and the uuid. Other implementers and callers of the extension interface need a look too. Tests should check that null-uuid handlers still receive responses for any uuid and that removing them with null works.